Every model's test file sets up logging the same way by hand. Each test makes a temp folder, points the saved log settings at it, and cleans up in a finally block, but each file cleans up differently. Some put back the old path, name, interval and on/off flag. Others only switch logging off, or blank the path. The disconnect/no-port/reconnect test and the log-save steps are also copied per model, with small drift in what they check. I want one consistent behaviour for all models, so a test never leaves changed settings behind and each model is held to the same checks.

In this file, the CSV-log test and the log-settings test each call MfTempDir, and the CSV-log test then writes LogPath, LogName, LogSec and Logs into pSettings. The CSV-log test also writes StartOpen. Cleanup happens in a finally block that sets Logs to false and LogPath to "", calls Save and deletes the folder. LogName, LogSec and StartOpen are never put back, so later tests inherit "t46" and a one-second interval. The sibling files differ again. The df file resets only Logs and leaves LogPath pointing at a folder it has just deleted. The 32 and 3c files snapshot path, name, logs and seconds and restore them. The cause is that every file owns its own copy of the same scaffolding, so the copies have drifted.

I'll move that scaffolding into a shared MsInLogDir that takes a lambda with the folder. Each test still assigns the settings it cares about inside the lambda, so the intent stays readable in the test. The helper owns the temp folder, the restore and the delete. I prefer a callback to an IDisposable scope. A callback makes the ordering explicit: the ClsHarness using block sits inside the lambda, so the harness, and with it the serial session and any open log writer, is disposed before the helper deletes the folder. I want the helper to snapshot and restore the log-related settings the way the 32/3c versions do, not blank them the way this file does. Whether StartOpen belongs in that snapshot still needs a look, because only this test touches it.

The disconnect test is the same sequence in every model. Enqueue "Yes", click BtnClose_Click and expect "Disconnect from the unit?". Wait for "Connection failed!" and a disabled BtnApply. Empty CboBx1, enqueue "OK", click BtnOpen_Click and expect "No serial port is available.". Set the port to /dev/ttyUSB0, reconnect, click BtnEnd_Click and check that BtnSetup is enabled again. The copies differ only in detail. This one waits for Cur1 to read "25.0 °C". The df copy waits for an empty labMessage and any non-empty Cur1. The 32 copy indexes Messages by position and watches ClsSerial.ActConn. I'll make MsDisconnectAndConnect generic over the main and config form types and pass the model code and the expected Cur1 text. Every model then gets the strict temperature check instead of the loose one. I'll keep Assert.Contains on Messages, which doesn't depend on what else was shown earlier.

The log-save block moves into MsLogSave, which takes the form, the folder, the file name and the handler to click. Passing the handler name keeps it usable if a model names that button's handler differently. Its job is to fill TxBoxFolder (with a trailing "/", as here), TxBoxName, NBxLogs and chkLogs, click save, expect "The log settings have been updated.", and wait until the dated CSV, named with the yyMMdd stamp, exists with at least two lines. The "This folder cannot be used" check before it stays in the test, since it is specific to the folder button.

There are edge cases. A test that throws midway must still restore the settings and delete the folder, so the helper's own finally has to cover that path. Deleting must not fail because a log file is still held open, which is why the harness has to be disposed inside the lambda. Two tests in one file now share the helper, so any leftover state from the first would show up in the second.

The other model files need the same three substitutions, including the 32 and 3c variants with their differently named tests. The helpers live in the shared test base. What the tests should pin down: the header and rows still appear, ksm3.log still gets its connect messages, and reconnecting brings back the exact "25.0 °C" reading. Probably there should also be a check that pSettings matches its earlier values once a log test has finished.